The "Populate CDS" verb on the Tiger object's context menu runs a debugging handler when clicked instead of populating the CDS with the hardware modules. Choosing it should actually add the modules, as its caption promises. The class also carries leftover using directives and a static resource manager field that appear unused, and these should go so the file builds cleanly.

Right now the verb list builds a PCMVerb captioned "Populate CDS" and attaches debugger_Click to its Click event. That handler is debugging scaffolding, so a user who picks the command gets nothing they can use. The class already has addHWModules_Click, which is the handler meant to fill in the CDS hardware modules. The fix is to point the verb's PCMVerbEventHandler at that handler. I am not adding a new verb or renaming the caption, since the menu entry itself is correct and only its wiring is wrong. I will leave debugger_Click in place for now, but I should check whether anything else still uses it.

While I am in the file, I want to drop the using directives for DRAVEVIO.PCM.Data.CDSInterfaces, DRAVEVIO.PCM.Tools.LCTInterfaces and DRAVEVIO.PCM.LoggingUtilities. I also want to drop the private static System.Resources.ResourceManager resourceManager field, which this class probably never assigns or reads. Before removing any of them I need to confirm that nothing in the class still resolves a type through those namespaces or touches that field, or the build will break. The same kind of using cleanup is happening in a related object-type file. A test, or a manual check, should confirm that the "Populate CDS" verb's Click handler is addHWModules_Click and that invoking it adds the hardware modules, not the debug output.